Choosing to buy a character with real money in the shop does nothing today, so paid characters can never be unlocked. Buying should go through the store, and the character should be unlocked and selected only once the store confirms the purchase, never before or without payment.

Right now `buyWithSoomla` is an empty method, so the paid path in the shop never reaches the store and never unlocks anything. I want to ask the store to buy the item named by `gaShopItems[gvCurrentItem].characterName`, and to unlock the character only in response to the store's purchase event. Unlocking right after calling `BuyItem` would be simpler, but it would unlock items the player cancelled or never paid for.

In the handler I find the character by looking up the reported item id in `gaCharactersName`. This probably relies on those names matching the store's item ids, which still needs a look. The handler stores the id as bought in `customPlayerPrefs`, selects it as `customCharacterItemNo`, and sets `bought` on the matching shop item. I assign the handler with `=`, not `+=`, so that buying several times does not stack handlers that unlock the same item again and again. A test should check two things: starting a purchase changes nothing until the event arrives, and the event marks the right character bought and selected.